The queue tests are meant to check that the rows the queueing jobs write (A8 quotes, A13 orders, W6 invoice copies, A10/A16 delivery notes) show up in the print-queue panel. One test goes further. It opens a print form, answers its prompt and reads a private field by reflection to check the printed customer address. That ties the suite to a form's hidden internals and to a customer row seeded only for that test. The suite should cover only what the panel lists, so it stays stable when the print forms' internals change.

Right now the constructor seeds four rechnung rows for customer 5001 on the tabs 'Preislisten', 'Laufzettel', 'GS3-P und 5-L' and 'Klarsichthüllen', then loads the document grids. The first test checks the tab captions and that agkdruckgrid holds the single 5001 row. The second test, A_queued_quote_prints_with_the_customers_address, selects that row and creates an InvoicePrintForm9. It calls PrintInvoice(1) under AnsweringYes, then pulls the non-public "desc" field out with BindingFlags and checks it for "Quelle AG" and "Allee 5". That test alone needs the Kunden insert for 5001 and the System.Reflection import.

The cost is coupling. The test depends on a private two-dimensional array's name, its shape and which index holds the street. Any refactor of the form breaks it even when the queue works. I could rewrite it to go through some public surface of the form, but this file's purpose is the queue rows as the panel lists them, and I don't want to add API to a form just for a test. So I'm dropping the test and everything only it needed: the Kunden row, the Reflection import, and the part of the header comment that says the print forms read these rows. The rows themselves, the caption checks and the agkdruckgrid assertion stay as they are.

One edge case is setup order. The Kunden insert sits inside the same UseProgramDatabase block as the rechnung inserts, so removing it leaves the queue rows and LoadDocumentGrids untouched. Nothing left in the file reads Kunden. Other suites seed data in the same trimmed way, and whether any of them still covers the A8 → D9 address path needs a look before I call that coverage gone. What remains should pin down that each tab caption starts with its name and a count of 1, and that the quote grid shows exactly the 5001 row.